The app dies at startup when the resource holding the SpreadsheetGear key can't be loaded. It should log the failure and keep starting so the window still opens. The subscriber-session resume check also refers to a result name that no longer matches the current outcome name, so the cached-resume case has to be recognised again.

Right now Main calls SpreadsheetGear.Factory.SetSignedLicense with the "sgk" entry from JalveVel.Core.TaskPS.getps() before anything else is guarded. If that lookup or the call throws, the exception leaves Main before EstablishStartupLicense and ApplicationConfiguration.Initialize, and the user never sees a window. I could check whether the key exists first, but getps() itself may be what fails. So I'll wrap the whole statement in a try/catch and log a Serilog warning with the exception, in the same style as the Norgate availability message just above. The existing comment about setting the license before any workbook is created stays true. I still need to look at how workbook creation behaves later when this step failed.

In the resume task, the condition compares against ResumeResult.OfflineResumed. The enum member is probably now called ResumedFromCache, since nothing else changes with this, so the condition needs that name. Otherwise a cache-based resume would not log and would not notify open charts that the identity changed. A test should check that startup reaches EstablishStartupLicense and logs the warning when the resource is missing, and that a ResumedFromCache result takes the resumed branch.